The main form still depends on the Rika USB raw-device library and on the old USB connection, update procedure and settings namespaces. It also keeps a public `device` field that nothing needs. These leftovers block trimming the project down to the wired connection path. The form should compile without them.

Right now this part of the `zalsaZo` form imports `Rika.USBRawDevices`, `Rika`, `zalsaZo.USBConnection`, `zalsaZo.UpdateProcedure` and `zalsaZo.Settings`, and it declares a public `RSMBP device` field. The other partial files of the same form are being moved from `DeviceConfigurator.ConfigurationForm` into `zalsaZo.zalsaZo`, and they are dropping GMap and `Rika.Controls` as they go. This file is probably the last one that still ties the form to the raw-USB stack. If I keep `RSMBP device` here, the form keeps needing that assembly.

I'm deleting the field and the unused usings outright. Stubbing them out would only keep the dependency alive. The risk is that some method in another partial still reads `device` or uses a type from those namespaces. Before I finish I need to look for every reference to `device` and to `RSMBP` across the whole form. One file is adding `using Rika.USBHid`, which suggests HID types are still needed elsewhere. The real check is a clean build of the project with the raw-device reference taken out, followed by a smoke test that the wired connection still works.